Projecting a UV point into raw local space and unprojecting a raw local point back into UV space are implemented twice, in two separate files. The two copies are the same triangle walk, with only the source and target vertex sets swapped. Any fix to the inside test, the extrapolation scoring or the fallback has to be made in both places, and they can quietly drift apart. I want both directions to share one implementation so the two mappings are guaranteed to stay symmetric. Behaviour for callers, including extrapolation, must stay the same.

Right now TryProjectUvToRawLocal walks interactionTriangles and computes barycentrics of the UV point against uv0/uv1/uv2. When the point lies inside a triangle, it interpolates local0/local1/local2. When allowExtrapolate is set, it instead keeps the triangle whose UV centroid is nearest by squared distance and extrapolates through it. TryUnprojectRawLocalToUv in the other file does the same thing with local and uv swapped: it measures against the local vertices, scores by the local centroid and interpolates the uv vertices. Both return false when the triangle array is null or empty, or when nothing qualifies.

The duplication exists only because the vertex roles are hard-coded. So I'll write a single private method that takes the point, a direction flag, allowExtrapolate and an out result. It picks the "from" vertices per triangle based on the flag, runs the existing barycentric, inside-test and nearest-centroid logic once, and hands the interpolation off to a small static helper that picks the opposite vertex set. Both existing methods become one-line wrappers that keep their current signatures, so callers don't change. I considered giving the Triangle type an accessor for vertex sets, or passing delegates. A bool flag is simpler and adds no allocations on what is probably a hot path during pointer interaction.

The edge cases have to come through unchanged. Degenerate triangles where TryGetBarycentric fails are still skipped, and they still aren't counted for extrapolation. The first containing triangle still wins. A strict less-than on the score keeps the earliest triangle on ties. The extrapolation barycentric is the one recorded for the best triangle, not the last one seen. Each call reads interactionTriangles once into a local, as it does now.

A test should build a small mesh of a couple of triangles with distinct UV and local layouts. It should check that an inside point maps correctly in both directions and round-trips back to itself. An outside point should return false without extrapolation, and with extrapolation it should map through the triangle whose centroid is nearest in the source space. A null or empty triangle array should return false.